When a user opens one media file after another, the player piles up load-time handling from every file opened before. That old handling runs against the new file and can trigger extra play/timer starts. Also, if the player element is already loaded, the new file's orientation fix and autoplay may never happen. Each open should get exactly one round of setup, and autoplay should still happen when setting the media's state throws.

Right now, each time a URI is opened, the method sets `_playPending`, assigns `mediaPlayerMain.Source`, and attaches a new anonymous lambda to `mediaPlayerMain.Loaded`. Each lambda captures its own `strURI`. Nothing ever detaches it. After a few opens, several stale closures are subscribed, and each one does orientation work and may call `Play` and `PositionTimer.Start` for a path that is no longer current. There is a second problem. `Loaded` generally fires only once, when the element first enters the tree, so for later opens a freshly attached handler probably never runs at all. I will keep the lambda in a field, unsubscribe the previous one before building the next, subscribe the new one, and call it directly when `mediaPlayerMain.IsLoaded` is already true. The direct call passes null event args, so the body must not touch `e`. That still needs a check against the full lambda.

In the media-opened handler, the autoplay block sits inside the try. Any exception earlier in that block, for example while reading state or enabling the sliders, leaves `_playPending` true and the media silent. I will move the block after the catch. The exception message still goes to `txtStatus`, and playback still starts.

Tests should open two files in sequence and confirm the Loaded logic runs once, for the second path only. They should also cover opening while the element is already loaded, and confirm autoplay still happens after a forced exception in the opened handler.